The number-parsing helpers in ObjectExtensions are hard to read. The integer converter's argument is named `I`, which looks like a type or an interface, and the local in the decimal converter is misspelled `Outptut`. Rename these so the code reads clearly. Behaviour must stay exactly the same.

ConvertToInt currently takes an object named `I`, passes it to ConvertToDecimal, and returns 0 whenever Convert.ToInt32 throws. That includes overflow past int range. ConvertToDecimal strips "$ ", "$", ")" and "," from the text, turns "(" into "-", treats the text "True" as 1, runs FixIncompleteValue, and maps an empty string to "0" before Convert.ToDecimal. The readability problem is only the names. `I` could be taken for an interface, and `Outptut` is a typo. I'll rename them to `value` and `output`. The parameter `Money` is descriptive enough, so I'll leave it.

Renaming a parameter can break callers that use named arguments like `I:`. That is probably rare for an extension method, but I should search for it. Nothing else about the logic changes. If tests exist, they should confirm that "$ (1,234.50)" still gives -1234.50, "True" still gives 1, null and empty input still give 0, and an overflowing value passed to ConvertToInt still gives 0.